The Hub's settings page says nothing about whether the .NET 10 Desktop Runtime and SDK that opening a project needs are installed. Users should see the installed versions, be able to re-check on demand, and be told what is missing, so setup problems surface before a project fails to open.

The snapshot record already holds desktop runtime and SDK versions and roots, and it exposes IsReady and MissingComponents. What is missing is anything that fills it from the machine. I plan to ask the dotnet host on PATH with --list-runtimes and --list-sdks, because that lists what the host actually resolves, which guessing install folders would not. I keep only lines that start with the expected prefix followed by "10." and end in "]", and I pick the newest using the package version comparer rather than string order. The SDK root is the parent of the listed folder, and the runtime root is two levels up. If no host is on PATH, the process start throws a Win32Exception, and I treat that as nothing installed.

The settings page shows the two versions when it opens and gets a button that also reports the result in the status line. My test runs on the machine that builds the Hub. It should pin that the SDK found is a 10.x version, that dotnet.dll exists under the derived root at sdk/<version>, and that MissingComponents names the Desktop Runtime only when that runtime is absent. A slow scheduler test in the same run also needs loosening so it does not flake on a loaded machine.